Date fields in forms have two gaps. They accept only the fixed-format date string, so a value written the usual local way, such as one carried over from another field, comes back empty. And there is no way to say that one date may not be earlier than another date field, as forms with period start and end dates need.

Today setText tries DateTime.TryParseExact with FORMAT and the invariant culture, and sets SelectedDate to null on anything else. Values put in through setValueToAnyAtribByTagName, or copied from a field that shows the date in the current culture, are probably not in FORMAT, so the date silently disappears. I keep the exact parse first, so stored values read the same as before. Only when it fails do I fall back to DateTime.TryParse with CultureInfo.CurrentCulture. Text that neither parse accepts still gives null, as before. One risk is that the culture fallback also reads partial or odd text as a date. A test should pin this down: a FORMAT string, a current-culture string, and garbage.

For the minimum date I add a RestrictorMin string property, declared in the layout. Its value names the other field as "[..\Id]": the field's Id or TagName in the same panel, with each further ".." going one panel out. Resolving that path and enforcing the minimum belongs in the form code, probably using getFirstParentPanelMul and the find-by-Id and find-by-TagName helpers, and still needs a look.